The settings form's code is harder to read than it needs to be. Some local names say the opposite of what the values mean. The flag that decides whether the cursor-indicator size controls are enabled is named as if it meant "disabled". The variable holding the localized "off" text for auto-hide is called "not hide". The crash-test loop counter has a vague name. The offset sliders are set through needless integer conversions of values that are already integers. Clean these up so the code says what it does, with no change in behaviour.

Loading the settings form reads the stored cursor and caret X/Y offsets as int. It writes each one into its "px" label and then assigns it to the matching track bar through Convert.ToInt32. Converting an int to an int returns the same value. The call adds noise and suggests to a reader that the setting might be some other type. I will assign the int directly. If a stored offset falls outside a bar's range, the bar rejects the assignment the same way with or without the conversion, so range handling is unchanged.

The more misleading piece is isCursorIndicatorDisabled. It is computed as "the MP label is not shown and flags are not shown". That result is then assigned straight to the Enabled property of MPFlySizeLabel, cursorIndicatorSizeLabel, caretSizeValueLabel and MPFlySizeBar. So when the variable is true the controls are enabled, which is the opposite of what the name says. A future maintainer could "fix" the apparent inversion and break the form. I will rename it to isCursorSizeAdjustable, which matches how it is used, and leave the expression exactly as it is. Negating the expression and keeping the name would also remove the mismatch, but it would mean touching logic in a refactor that is meant to change none. A plain rename keeps the behaviour the same and is easy to review.

The same applies to notHide. It holds the localized "offShort" string, which both auto-hide value labels show when their bar is at -1. The name reads as a boolean or a mode, not as display text, so I will call it offText. The ternaries that use it keep their -1 comparison and their seconds suffix. In CrashTest the loop counter is called iterator, even though it is an int step index and the log message already says "step". Renaming it to step lines the variable up with the log text "crash test. step {step}". The loop bound tryCount and the 0/1 alternation of MainForm.currentLayoutIndex stay as they are.

This is part of a broader naming pass across the project. Other forms have similar leftovers: redundant casts, single-use temporaries, and names that describe the wrong thing. Each should get the same treatment with no change in behaviour. Nothing outside these methods refers to these locals, so renaming them cannot affect callers. I still need to check that no other local in the same scope is already called step or offText, so the renames do not clash.

The edge cases are all about making sure nothing changes. The boolean for the size controls must produce the same enabled state for every combination of isShowMPLabel.Checked and the isShowFlags setting. An auto-hide value of -1 must still show the localized "off" text, and any other value must still show the number followed by "s". An offset at either end of a bar's range must still load the same way.

A test should pin down those observable results rather than the names. After loading settings, check that the four size controls are enabled only when both the MP label and the flags are off. Check that the auto-hide labels show "off" at -1 and "Ns" otherwise. Check that each offset bar's Value equals the stored setting and that its label reads the value followed by "px".